The installer's custom action breaks when the SSDP Discovery service (SSDPSRV) is not installed on the machine. Querying its start mode fails, and the install errors out instead of continuing. On such machines the action should go on as it does when SSDP already starts automatically: no prompt, no change to the service, and the UPnP firewall exception still enabled.

Today the custom action reads the service's StartType and returns early if it is Automatic. It catches only ArgumentException. When the service does not exist, ServiceController throws InvalidOperationException, which escapes the handler and fails the install. I widen the catch with an exception filter so that both ArgumentException and InvalidOperationException skip the prompt and the service change. I prefer this to catching every Exception, which would hide unrelated failures. I also prefer it to probing for the service first with something like GetServices, which adds a second path to keep in step. I reword the comment to name the missing-service case. Separately, the helper that runs a process now disposes it after reading ExitCode, and it still waits for exit first.

In the test class, the Install helper currently always writes an SSDPSRV state file. I let a null mode mean "don't write the file", which simulates the service being absent. Then I turn the existing "auto" test into a theory that also runs with null. For both cases it should pin down that no prompt is shown and that netsh.log records "firewall set service type=UPNP mode=ENABLE scope=ALL". That proves the firewall step still runs when the service is missing. The test double probably needs to throw InvalidOperationException when the file is absent, and that still needs a look.